The adversary customization test only covers the speed column. It never checks that clicking a hue another team already holds, such as team 0's red at the left end of the hue dock, leaves the adversary uncustomized. The hue dock's width should also always match its current area.

HueDockMenu copies area.Width into its own width field in the constructor, and Width returns that copy. If the dock's area is changed later, probably by a layout pass, the copy goes stale, and hue clicks map to the wrong items. Reading area.Width directly in the property removes the duplicate state. The field, the constructor assignment and the now-unused Graphics using can all go. I still need to check that area is reachable from DockMenu.

In the test, adversary 1 is shown first. I'll add a click at (89, 420), the left end of the hue dock, before the speed clicks. That is team 0's red, which is taken. The test already asserts customized[1] is false after the over-budget speed-3 click. So the rejected red click and the rejected speed click must both leave customized[1] false, and only the speed-2 click lower down should customize it.